In the level checker, two names are confusing to anyone reading the code. The coroutine that steps through objective checks while testing is misspelled as "Objecting". The local holding the 150% budget threshold in the second objective check has an unclear name. Both should say what they mean, with no change in behaviour.

The coroutine started when checkingObjectives is set is called TestingObjectingCheck. It waits half a second and then switches on objectiveTick to run each objective check in turn. "Objecting" is a typo for "Objective", and it makes the method harder to find by search. In CheckGenericObj2, the local ultMuff holds Mathf.RoundToInt(tScore + tScore * 0.5f), the rounded 150% budget that the doc comment names as the threshold for objective 2. The name gives no clue to that. I'll rename the coroutine to TestingObjectiveCheck and the local to extendedBudget, which describes the comment's 150% budget.

The coroutine is started with a direct method call rather than a string, so renaming the method and its one StartCoroutine call site covers it within this file. I should still search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, since those would fail silently. The comparison tCount <= extendedBudget keeps its inclusive bound and its rounding, so scoring is unchanged. A check only needs to confirm the project compiles and that objective 2 still lights up at exactly the rounded 150% budget.